The SQL external data group provider's configuration dialog no longer compiles. The database list load and the Ok-button check on close both break the build. It needs to build again so users can pick a database and save their connection settings.

Two spots fail to compile. When the server changes, the dialog clears cmbDataBases and refills it by calling ToArray<string>() on whatever SQLQuery.GetDatabasNames(m_Connection) returns. That generic extension needs an IEnumerable<string>. The result is probably a non-generic collection, so the call does not resolve. Adding Cast<string>() first and then calling ToArray() works whether the source is generic or not. It also keeps the element type explicit for AddRange. I prefer this to changing GetDatabasNames' return type, because other callers may depend on it.

The closing handler compares e.Button to WorkspaceDialogButtons.Ok, but the enum member is spelled OK. Only the spelling changes. A cancelled close, or any other button, still returns early without touching SQLConnection.Connection.Database. Other files still need a look for similar references. A test should check two things: switching servers replaces the database list rather than adding to it, and only a non-cancelled OK updates the stored database.